When the options form opens, the login field's input mask should follow the saved "unlock fields" setting. With unlocking off, it should keep its regular-expression mask. With unlocking on, it should have no mask. Nothing checks this today, so a regression could go unnoticed.

The options form probably reads `Global.Config.UnlockFields` at load time and sets the mask on `tePC_Login` from it. The existing tests build the form through the portal service collection and `IFormsFactory`, but none of them looks at the login mask. If the saved switch stopped being applied on open, users would only see it when the login field suddenly accepted or rejected input it shouldn't. I am not touching the form itself. The job is to pin the current contract.

I'll write one theory with two cases: `UnlockFields` false expects mask type "RegEx", and true expects "None". Each case sets the config value before building the provider and creating `FrmOptions`, so the form picks it up during construction. That matches "on open" rather than a later toggle. I'll read the control through the existing `Field<TextEdit>` helper and compare `Properties.Mask.MaskType` as a string. Both the form and the provider sit in using blocks so each case is disposed cleanly. Other tests may depend on the global config value, so I still need to check whether changing it here leaks into them.